When a player's last free upgrade slot is used up, the upgrade picker closes, but the stats panel stays on screen. This holds in both multiplayer and singleplayer. Opening the picker forces the stats display to stay up, so once the picker closes the stats panel should go away with it.

Today, when the free slot count reaches zero, FUE_UpdateFreeSlots calls MenuManager.instance.PageCloseAll(). The singleplayer path does the same after writing FreeSlotsDict locally, since it has no RPC to go through. Neither path touches StatsUI. Opening the picker sets StatsUI.instance.showStatsTimer to 999, so the stats panel keeps showing long after the menu is gone. The fix is to set that timer to 0 at the same zero-slot condition where the pages close. I am not hiding the StatsUI object directly, because the timer is what Open changed, and resetting it lets the panel fade out through its normal path. I guard on StatsUI.instance being null, the same way MenuManager.instance is guarded.

Both places need the change. The singleplayer branch returns early and never reaches the RPC handler, so changing only the handler would leave singleplayer broken. The tests should check that showStatsTimer is 0 after the last slot is consumed. One case is the local path, and another is the case where slots for both players drop to 0. The existing checks that OpenPages is empty still apply.